The admin custom-field API has fallen out of step with the rest of the model. It still refers to validation types and locations under their old names, and it gates every action on environment-management rights when custom fields are now treated as design work. The listing also returns only document-located fields, not every field in the business unit. The endpoints should work against the current model names. Users with design rights should be able to list, read, create, update and delete custom fields. The listing should cover all locations, so admin tooling sees the full set.

At the moment every entry point in this controller first checks `UserSettings.HasAccess(Permissions.ManageEnvironment)` and throws a Forbidden `HttpResponseException` if it fails. That covers both `Get` overloads, `Delete`, and the shared `PostPatchChecks` used by create and update. The list endpoint builds a `JArray` from response-metadata fields, each reported with `ValidationType.None`. It then appends the results of `CustomFieldController.GetCustomFields(CustomFieldLocation.Document, ...)`, so fields at any other location never appear. `PostPatchChecks` defaults the validation type to `None` and allows only `None`, `Date` and `Numeric`. Response-metadata fields must stay at `None`, and the patch path resets a missing validation type to `None`.

The main driver is a wider renaming of model enums. Other controllers are moving from `CustomFieldLocation.Users` to `User`, from `ValidationType.File` to `Image`, and from `IDTypeEnum.intId` to `typeUserID`. This controller has to follow. I'm treating the old `None` as what is now `Text` and the old `Date` as `DateType`, and I'll swap them one for one everywhere. That keeps the rule set the same: plain text is the default, response-metadata fields are text only, and only text, date and numeric are accepted for other locations. I considered keeping the old names through aliases, but the other controllers point to a clean switch, so I'll rename outright.

The permission change is a real behaviour change, not just a rename. Custom fields feed templates and wizard design, so `Permissions.Design` is the right gate. I'll change all four checks together so the controller stays consistent; a mix would be confusing and hard to reason about. Keeping the check inside `PostPatchChecks` means create and update pick it up without further edits. Whether ManageEnvironment users also hold Design depends on how roles are configured, and that still needs a look before release.

For the listing, the intent is that admins see every custom field in the business unit, so I'll pass `CustomFieldLocation.All`. I still need to confirm that `GetCustomFields` treats `All` as "no location filter" rather than a literal stored value. I also need to check whether any existing field rows already carry an `All` location, since that could change results. Response-metadata fields are still added separately. I should check that `All` doesn't also pull them in from the custom-field store and produce duplicates.

There is one client-visible edge. `validationType` is parsed with `Enum.TryParse` from the request string. If the model no longer has members named `None` or `Date`, clients still sending those strings will now get the "Invalid Value" bad-argument error. Front-end code and any API documentation probably need updating alongside this. On patch, a null `validationType` now resets the field to `Text`, which matches the create default. The by-id `Get` for response metadata also reports `Text`, so both read paths stay in agreement.

Tests should cover the following. A caller without Design gets 403 on list, get-by-id, delete, create and patch. A caller with Design but not ManageEnvironment succeeds. The list includes fields from non-document locations. Response-metadata entries come back as `Text` from both the list and by-id endpoints. Creating a field with `Text`, `DateType` or `Numeric` succeeds, and any other type fails. A response-metadata field with `Numeric` or `DateType` is rejected. Omitting `validationType` yields `Text` on both create and patch.